The DTO classes import namespaces they never use, such as ResourceCode, OQM query namespaces, entity namespaces and OpenAPI entity types. That clutters the files and ties the DTO layer to assemblies it doesn't need. Those unused imports should go, and behaviour should stay exactly the same.

In this Edit DTO file, several using directives look unused: FENLARIA.WMS7.ResourceCode, FENLARIA.WMS7.DTO.Query.OQM.TempReallocation, FENLARIA.WMS7.DTO.Query.OQM and Quantum.FrameWorkCore.OpenAPI.Entity. Before deleting them I still need to check that no type in the file resolves through them. The parent FENLARIA.WMS7.DTO.Query import stays, along with the ConvertValue, Utility, AttributeTool and UDF ones, because attributes and converters probably rely on those. The same cleanup applies across the DTO project, where Edit, Query and Api files carry stale references to Entity, EntityFramework, UnitOfWorkPatternCommon, Constant and similar namespaces.

I'm trimming the imports rather than moving types around, since the goal is only to reduce noise and coupling. The main risk is an ambiguous or extension-method lookup that quietly depended on a removed namespace. The check that pins this down is that the solution still builds cleanly with no new warnings, and that serialization of these DTOs is unchanged.